The combat and player tests repeat themselves. Some behaviours are asserted in two or more tests. The rule that a mob hit deals its damage plus half the player's level is checked in its own test, apart from the test that already watches Rackon hit the player. The skill loop also walks a slot that is probably checked elsewhere. This makes the suite slower and harder to maintain, and one behaviour change breaks several tests at once. The suite should cover each rule once, in the test where it fits best, with no loss of coverage.

In CombatTests, the Rackon chase test sets a player with no defence and 1000 HP, waits for the first hit, and asserts 1000 - 4. It runs at the default level, so the level term in mob damage never shows up there. A separate test, MobHitsAreDamagePlusHalfTheLevelOrMissByDodge, covers that term. It sets Level 7 and rackon.damage 10, asserts a 13-point hit, then sets acc_dodge to 100 and checks that the next hit misses. That one test covers two rules, and its damage half overlaps with the chase test.

I plan to fold the level rule into the chase test. I'll set ply.Level = 7 there and expect 1000 - (4 + 7 / 2). I'm writing it as an expression so the integer halving stays visible to a reader. I could instead keep the separate test and drop the chase assertion. But the chase test already sets up a real first hit, so that is the cheaper place for it.

The remaining test becomes TheDodgeBonusAddsToTheMissRate and only checks dodge. It sets acc_dodge 100 with missrate 0, moves next to Rackon and waits 2.1. Then it asserts that Hp is still 10 and that "MISS" appears in MIND. It no longer sets MaxHp or Hp, so it depends on the starting HP of a new game being 10. That needs a quick look at the new-game defaults before I rely on it.

The skill test loops over all four skills. I'll trim it to uppercut, windwhirl and dragoncut, with their costs (40, 60, 100), damage (22, 27, 44) and Skill1 to Skill3 labels. The body still uses PutInSlot(skills[i], i + 1), so after trimming, uppercut lands in slot 1, not the slot it used before. I need to confirm that the slot number does not change what is asserted. I should also confirm that wildslash's cost of 20 and damage of 16 are still asserted somewhere before dropping them here.

The same pass trims PlayerTests. It removes the agile walking-speed, regen-accessory and immune-passive tests, and the vertical-input half of the action-toggle test. Wherever coverage moves, the asserted numbers must stay exact, and every test should still end with Play.NoErrors().